The inventory handler has some small readability problems. In the loop that attaches a newly instantiated model's armature bones to the player's armature, the loop variable is named as if it were a weapon part, although it walks over every bone of the instantiated armature. The code that swaps equipment models between two panels, and the code that builds the inventory and equipment item panels, also carries casts that add nothing. I want this cleaned up so the names and types say what the code really does, with no change in behaviour in game.

Near the top of the class, the code instantiates a prefab at the player's position, parents it to the player, and collects every Transform under its "Armature" child into armatureInstance. It then compares each of those transforms by name against each playerArmature part. On a match it re-parents the instance bone to the player bone and resets its local position and rotation. The loop variable is called activeInstanceOfWeaponPart, but nothing limits it to weapons: it is simply an element of armatureInstance. I rename it armatureInstancePart so it matches both the collection it comes from and the playerArmaturePart it is compared with. It is a local loop variable, so the rename touches only its five uses inside that loop.

The remaining edits remove casts that do no work. In the swap of itemModel between equipPanels[0] and equipPanels[1], GetComponent<RectTransform>() already returns a RectTransform, so the trailing "as RectTransform" does nothing. Assigning the result to parent is an ordinary upcast to Transform. In the two loops that build inventoryPanels and equipPanels, the result of Instantiate(itemPanel) is cast with "as RectTransform" before it is stored in tempPanels. If itemPanel is declared as a RectTransform, which I believe it is, the generic Instantiate overload already returns that type, and the cast is redundant.

One point needs care. If itemPanel were declared as a base type such as Object or Component, dropping the cast would give a compile error rather than a quiet change, so the compiler will catch a wrong assumption. I should still check the field's declared type and the tempPanels element type first. There is also a difference between "as" and a plain assignment: "as" turns a mismatch into null, while the typed call either matches or fails to compile. With matching types the result is the same, and nothing downstream relies on a null from a failed cast. I am not changing the use of parent instead of SetParent in the swap, or the FindChild calls. Those are separate questions, and mixing them in would turn a no-op cleanup into a change in behaviour.

Nothing outside this file needs to change, because the renamed variable is local and the casts do not affect any signature. For testing, the project should compile cleanly. Equipping an item should still snap its armature bones onto the matching player bones with zero local offset and identity rotation. Swapping the first two equipment panels should still move each model into the other panel and keep its local position. The inventory and equipment panels should still be created under "Slots" and "equip" with the same rotation as before.